Other parts of the app care only about which runway end is being approached, not the full approach. Today they have no plain way to read the selected runway end, to be told when it changes, or to pick a runway end at an airfield, and a runway end should also be clearable back to the implicit approach. The course guard's course type also needs to change to a rhumb-line leg.

The navigation class already keeps a SelectedApproach, with an explicit selection through SelectExplicitApproach and ClearExplicitApproach. When the approach changes, it re-evaluates the approaching runway end and raises SelectedApproachChanged. A consumer that only wants the runway end has to dig it out of the approach and build a RunwayApproach itself. So I'll add a read-only SelectedRunwayEnd that is null when no approach is selected. I'll add SelectRunwayEnd(airfield, runwayEnd), which wraps the runway end in a new RunwayApproach, or clears the explicit approach when runwayEnd is null. I'll add a SelectedRunwayEndChanged event, raised right after SelectedApproachChanged in the same handler. That fires it even when the approach changes but the end stays the same. I accept that rather than tracking the previous end, and the doc comment says it is raised with SelectedApproachChanged.

Separately, courseGuard.Course now returns a RhumbLineLeg, so the local variable's type follows it. Its other uses in that method still need a check. Tests should cover three things: SelectRunwayEnd with a runway end makes SelectedRunwayEnd return it, passing null reverts to the implicit approach, and both events fire once per change, in order.